In UploadFileListBuilder, the method that assembles the upload file list stores the drawing and model results in throwaway locals named collection and collection2, each used once. The names add noise and say nothing. Tidy this so the method is easier to read, with no change in behaviour.

Right now the method starts an empty list of PluginWeb_File. If there are any drawings, it calls CreateDrawingFiles with the drawings, the box files whose ModelFile is false, and buildingModel. If there are any models, it calls CreateModelFiles with the models and the box files whose ModelFile is true. Each result goes into a local, collection or collection2, and that local is passed once to list.AddRange. The locals carry no meaning and nothing else reads them. I could give them clearer names, but with only one use each, passing the call straight to AddRange is simpler.

Inlining keeps the order of evaluation, the Where filters and the Count guards as they are, so drawing files still come before model files in the returned list. No callers need to change. A test should check that the returned list has the same contents and order for drawings-only, models-only, both, and neither (empty list).